The drawing code has confusingly named pieces that make it hard to read and maintain. The erase button's handler is called as if it wipes the drawing, but it actually switches eraser mode on and off. The panel-closing helper has an awkward name. Clearing uses a hand-built "transparentWhite" colour that is really transparent black. Tidy these up so the names say what the code does, with no change in behaviour.

Right now eraseButton's click listener points at EraseDrawing, but that method only flips the erasing flag. It doesn't clear anything, so the name misleads anyone wiring up the UI. I'm renaming it ToggleEraser, which matches the existing TogglePen. ObjectDeActive loops over panels to close them after a colour or size pick, so HidePanels says what it does. Both call sites, the colour setter and SetSize, need the new name. Since these methods are private, or have default access, other classes probably don't reference them. It's still worth a quick search to be sure, especially for an inspector-bound event.

In ClearTexture, the local variable transparentWhite is new Color(0,0,0,0), which is transparent black. Color.clear is exactly that value, so I can use it and drop the mislabelled variable. The pixel data stays identical. I'm only renaming and tidying, so a test just needs to confirm that the erase button still toggles erasing, that choosing a colour or size still hides the panels, and that clearing leaves every pixel at zero alpha.